Callers of this service class can't invoke processCore with just a contract. They have to pass the extra default-contract flag explicitly. Also, the "Exit Re-Entry Cancelled" confirmation text goes into a field the base class doesn't report from. The text should land where the base class reads it, and a one-argument call should work like its sibling services.

Today the class exposes only the two-parameter processCore(LanneNexContract, bool), marked OptionalParameterGeneratedMethod with a DefaultParameterValue of true on the flag. The one-argument process(_contract) above it forwards with false. I'll add a one-argument processCore overload that forwards with false, matching process, rather than relying on the declared default of true. Sibling services gain the same shape, so callers get uniform behaviour. I'm marking it DebuggerHidden like the other forwarders.

The confirmation string "Exit Re-Entry Cancelled" is assigned to msg_1. The comment says the text belongs in the inherited field for the base class to report. Several other services now write their messages to bwp, so I'll assign there; the pre/post handler flow around it stays as is. msg_1 probably has other users that still need a look. A test should check that the one-argument processCore behaves like passing false, and that after msg runs, bwp holds the exact cancellation text.